Two problems in the SWMM output import need fixing. The conduit results saved to the database have maximum velocity and maximum depth swapped, so users see wrong numbers. Opening a truncated or foreign .out file also goes on to parse header data even after the magic numbers fail to match. Such a file should be rejected cleanly with its error code, without reading further.

Where the conduit summary row is inserted, cmd2 binds @MaxVelocity to dResult[1] and @MaxCDepth to dResult[2]. The array that fills dResult probably holds depth at index 1 and velocity at index 2, so the two columns come out swapped. @MaxFlowRate at dResult[0] and @VolMG at dResult[3] look right, so I only trade the two indices. I should still check against the routine that fills dResult to be sure the order is flow, depth, velocity, volume.

In OpenSwmmOutFile, result becomes 1 when MagicNumber1 differs from MagicNumber2, but the method then keeps going and reads version, FlowUnits and the rest from data it has just judged bad. That can throw or load junk names and properties. I'll return right after result is set when the magic numbers differ, closing the reader r first so the file handle isn't left open. Every other path still returns only at the end. The summary comment needs to say this. Tests should cover three things. A file with a bad trailing magic number should return 1 and leave the file unlocked. A valid file should still return 0. A known conduit should store its velocity and depth in the correct columns.